The items menu always opens at a fixed place, so when the camera has moved, for example after the player walks to another spot on the map, the menu can end up off-screen. The menu should open wherever the camera is looking. The held-item test should keep passing once it does.

Today the test AHeldItemRunsTheCharactersItemPage opens the items menu and then issues "click 0 0", on the assumption that the first owned item sits at the world origin. Once ItemsMenu moves itself to the main camera's x and y when it opens, that assumption no longer holds. The player has walked after "click 6 -4.5", so the camera has probably moved, and a click at the origin would miss the item. Instead of hard-coding new coordinates that depend on the camera path, the test should read the position of the "Menu" object after it opens and click there. It is formatted with FormattableString.Invariant so that a culture using decimal commas cannot break the command, which means adding the System import.

The Icons change probably matters here too. The collider moves from the child sprite onto the root, which is parked at y 1000. I think that is so that an icon following a subject does not block the click. It still needs a look. The test should check that clicking the menu origin picks item 0 and that the sprite in hand becomes item0.